MyHeroScript carries several misspelled or unclear identifiers. The CardUIClick parameter is written "UIButtonNAme". The loaded prefab is "MonsterPrefabas". The page-building loop uses "MonsterTemppPrefabas" and "MonsterTempp". The coroutine is "hiddensuncessText". These names make the hero screen harder to read and search, and they sit badly next to the cleanup happening in the related card-acquisition script. I want clear, correctly spelled names that say what each value is: the clicked button's monster name, the loaded prefab, and the button spawned for each card. Behaviour must stay exactly as it is now.

CardUIClick receives the clicked monster's name and does several things with it. It fills the MonsterName label after stripping the colour tags "bai", "lan", "lv" and "zi". It writes the raw name into the qiandao/name text and stores it in ReadyCardAndAllCard.ChangeMonsterValueName. It destroys the old model under MyheroScenePoint, loads "Monster/" plus the name from Resources and instantiates it using the prefab's rotation. It also matches the name against the first field of each entry in AllMonsterValue to fill the power and health texts. Separately, the paging loop runs from pagenum * 8 - 8 up to SurplusNum. For each card it loads a MyheroButton prefab, instantiates it under MonsterUIButton, positions it at j * 130 - 456, -248, copies the prefab's rotation and scale, and fills the Cost, Power and Life texts. After the add-point request finishes, a coroutine waits 2 seconds and then hides jiadianok.

None of this is broken. The problem is the names. "UIButtonNAme" has a stray capital, "Prefabas" and "Tempp" are unclear, and "hiddensuncessText" misspells "success". The card-acquisition script in the same cleanup is renaming monster2 to monster and nomal_monster_obj_temp to monsterPrefab. So I'll follow that convention here: MonsterPrefab for the loaded monster asset, and MonsterButtonPrefab with MonsterButton for the paging loop. That name says what the instance is, which "Temp" does not.

This is a pure rename. I'm deliberately not fixing the other oddities. Resources.Load is called twice for the same path. localPosition is assigned from the prefab's world position and then immediately overwritten. AllMonsterValue.Split('-') is recomputed on every iteration. Changing any of those would mix behaviour work into a naming change, so they stay as they are.

The renamed identifiers are a parameter, locals and a private coroutine, so their scope is limited. The parameter name is not part of how a Unity UI Button OnClick binding with a string argument resolves, and the method name CardUIClick stays the same. That means existing button bindings probably keep working, though it's worth confirming that nothing calls the method by reflection in an unusual way.

The coroutine is private and started with StartCoroutine using a method call, not a string. Renaming it to hiddenSuccessText only needs the call site updated. I should still search the project for the string form "hiddensuncessText" in case some code starts or stops it by name, because that would fail silently after the rename. The same goes for SendMessage targets: the GetMyNewMonsterMessage and GetPlayerMessage strings are untouched, so they are unaffected.

There is no automated test around this UI. I'll check it by hand in the scene. Clicking a monster card should still show the stripped name and the raw name and spawn the model at x = -2. Paging should still lay out up to 8 buttons with correct Cost, Power and Life values. Adding points should still hide the confirmation after 2 seconds. A compile pass catches any usage I missed, since a leftover old name won't build.